The enemy health UI and enemy HP scripts contain misspelled identifiers. One is the public method updateHELTHSlider. Another is the oldCourutine field. There is also a redundant cast after Instantiate. Clean these up so the names read correctly and are easy to search for, with no change to gameplay behaviour.

The screen-space enemy UI script exposes updateHELTHSlider. That method turns the slider on and starts the Wait coroutine, which hides it again. EnemyHP calls it when a hit doesn't kill the enemy. EnemyHP also keeps its hurt coroutine in a field spelled oldCourutine. Neither spelling is wrong at runtime, but both make the code harder to read and grep. The "as GameObject" after Instantiate(healthPrefab) is probably redundant: the generic overload returns the prefab's own type when healthPrefab is declared as a GameObject, but that declaration still needs a check.

I will rename the method to updateHealthSlider and the field to oldCoroutine, keeping every use identical. The method is public, so every caller has to change with it. That includes EnemyHP and any other scripts, and I still need to search the project for them. I also need to check for SendMessage or Invoke calls that pass the old name as a string. Those wouldn't fail to compile after the rename; they would quietly stop working. A test should confirm that a non-lethal hit still shows the health slider and hides it after the wait.